Arrow-key control in AccTest sometimes misses presses and releases. A quick tap can be ignored entirely. A release can also go unnoticed, which leaves a direction stuck on until the key is pressed again. The key flags for up, down, left and right should always match whether each arrow key is currently held, so that keyboard control stays reliable no matter what the frame rate is.

At present, isKeyUp, isKeyDown, isKeyRight and isKeyLeft are set by Input.GetKeyDown and cleared by Input.GetKeyUp. The existing comment says this polling runs in FixedUpdate. GetKeyDown and GetKeyUp are true only during the single rendered frame where the edge happens. If no fixed step runs in that frame, the event is lost. A lost down means a tap is ignored. A lost up is worse, because the flag stays latched true and the object keeps moving.

I could move the edge detection into Update and buffer the events for FixedUpdate. That keeps the event model, but it adds extra state for a case that doesn't need it. These flags only ever mean "held". Polling Input.GetKey and setting each flag to true when held and false when not held makes them level-triggered, so they correct themselves on the next fixed step and can never stay stuck. The trade-off is that a tap shorter than the gap between fixed steps can still be missed. That is probably acceptable for continuous tilt control. I will keep the true and false pair of ifs so the structure stays familiar. Because the two conditions are exact complements, each flag gets exactly one assignment per step. I will also update the comment. A test should hold a key for several fixed steps, release it during a frame with no fixed step, and check that the flag clears on the next step.